The clip press data in a finished test's export does not reflect what actually happened at the clips. Pressed, press time, duration and trigger count come from a few values kept on each clip in memory, not from the backend's clip status log. A clip pressed, released and pressed again shows neither its real press count nor its longest press. The pre-process press fields are never filled. The backend's ADAT_TestData rows and the XML export sent to the station should both carry, for each clip, whether it was pressed, the time and duration of its longest press, and how often it was pressed, taken from the status log.

Today the export constructor sets CliptestPressed from clip.PressCount > 0. It takes CliptestPressTime from clip.PressTime, and CliptestDuration only when ReleaseTime is after PressTime. CliptestTriggerCount is the raw PressCount. Those fields hold a single press and release, so the duration belongs to whichever press happened to be stored, not the longest one. The PreProcess fields are not set at all. GetExportTestAsync just wraps the test in a new ExportTest without consulting anything else.

The backend already keeps a status log of clip states. It is the authoritative record of presses and releases, so I want the export to summarise that log rather than the clip's own fields. In GetExportTestAsync, before building the ExportTest, I will ask the masterdata processor to fill each clip's status log summary since the test's start. The station's LatencyPeriod goes with that request, looked up through the client processor for test.ClientId and falling back to 0 when there is none. How GetClipStatusLog handles the start time and latency period still needs a look. The clip then carries one summary for the pre-process period and one for the test. A single helper turns each summary into the four export values, so the pre-process and cliptest fields share one rule.

That helper has three cases. With no summary, or a press count of zero, the clip is not pressed and has no time, duration or count. When the log reports a negative longest press time, the clip counts as pressed with its count, but time and duration stay empty rather than showing a negative number. Otherwise the export gets the longest press's timestamp, its duration in milliseconds and the press count. This replaces the old PressCount, PressTime and ReleaseTime usage, so ExportAndPatternTests must build its clip with a summary instead. Other readers of those clip fields probably need checking too.

There is an ordering problem in ReceiverProcessor. It raises FilteredClipReceived before writing each known clip to the status log. If the last press completes the test, the export can be built before that press is logged, and the test data would miss it. I will write the status entries first and then raise FilteredClipReceived, so the press that ends a test is in its test data.

The status log has to be switched on for the station. In the SQL backend test I set a test mode that records clip status, "Unpressed Clips", and push the settings through SetClientSettings before the client is added. I also enable XML export and attach a session, so the TestExport message the station receives can be inspected.

The test sends address 11 pressed, released and pressed again, then 12 pressed, with a short sleep between messages so the log has distinct timestamps. It asserts that both ADAT_TestData rows are marked pressed, with a DateTime press time and a positive duration. It unzips and deserialises the export from the session and checks the trigger counts, ordered by address, are 2 and 1. The ClipLog count stays 0, since that log still depends on the reporting licence this service lacks.